When the UI culture is not invariant, exceptions built for the engagement group designer, and validation issues in the plugins, set an InvariantMessage. That message is supposed to hold the neutral, untranslated text. Today it holds whatever text the current UI culture resolves to, so a user running in, say, German gets German text in the field meant for logs and support. InvariantMessage should always carry the neutral-resource text, whatever the thread's UI culture is, so that messages can be compared and searched reliably.

Each factory method builds an exception, sets its resource key, and then, only when IsInvariantUICulture reports that the designer resources' Culture is not invariant, fills InvariantMessage. It does this by calling ResourceManager.GetString with just the key. That overload looks the key up under the current UI culture. So it only returns the neutral text when that culture happens to fall back to the neutral resources. In the very case the guard selects, a non-invariant culture, it probably returns the localized string. The comment above the call even admits this limitation. InvariantMessage then ends up duplicating the localized text.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, which makes the lookup return the neutral resources' text. I could instead switch the thread's UI culture around the call, but that is clumsy and affects other code running on the thread. The explicit culture argument is local and obvious. I'll rewrite the comment so it says what now happens, and keep the note that the key must match ResourceKey. The same pattern appears in the validation issue factories in the plugins, including the string.Format cases. Those need the same argument. Their formatting of arg0 still uses the current thread culture, which matches Message.

Edge cases: GetString can still return null if the key is missing from the neutral resources. For the format variants, that null still makes string.Format throw. That behaviour is unchanged. A test should set CurrentUICulture to a culture that has a satellite translation, build each exception or issue, and assert that InvariantMessage equals the neutral text while Message is the localized one.